The Fetion send test indexes the outbox file from its start. It assumes the file holds only the lines this test wrote, so any earlier entries make it fail. The test should check that the two newest messages were recorded, in order, whatever came before them.

The test reads fetion_outbox.txt under stand.DataDir with File.ReadAllLines. It then asserts that outbox[0] ends with the "本月流量已用25%" message and outbox[1] ends with "A&B=1+1 100%". That holds only when the outbox starts empty for this test. If the stand's data directory already has lines from an earlier send in the same test, or from a shared fixture, the first two entries are not the ones under test. The assertion fails even though SendFetion.DoSend behaved correctly.

I'd rather not clear the file first. It's probably easier to index from the end, using outbox[outbox.Length - 2] and outbox[outbox.Length - 1]. That still pins the order of the two most recent sends and their exact "|from|to|message" suffix. The file must hold at least two lines, and if it doesn't, the index fails loudly. The EndsWith checks don't change, so the timestamp-like prefix stays unconstrained.